The state-line drawing code is hard to read. It computes a length from the first half of state_data, takes a minimum with it, and then overwrites the result. The length should plainly come from the second half of the array, and the drawn lines must stay exactly as they are now.

Right now the loop computes tmp as Settings.WorldScale over state_data[k] and tmpx as WorldScale over state_data[dataindex]. It takes Math.Min of the two into strechh and then immediately assigns tmpx to strechh. The minimum and tmp never affect anything, so the only effective length is WorldScale divided by the second-half value, which the comment already describes. Keeping the dead lines suggests a clamp that does not happen. The name strechh does not say what the value means either. I'll compute one line_length from state_data[dataindex] and use it for the non-zero check and for the cosine/sine shift. I prefer this to turning the Math.Min into a real clamp, because that would change what gets drawn.

Dropping tmp only removes a float division whose result was never used, so nothing observable changes. A test should pin down that the StateLines endpoints and colours are identical for a handful of state_data inputs: positive, negative and mixed values across both halves.